The shared session singleton, which holds the terminal type, role and display settings, is referred to by an unclear name in a namespace unrelated to the front end. Screens such as the market watch, institution split instruction, broker lookup and login/password views reach it that way. Every caller should use the one singleton in `CommonFrontEnd.SharedMemories`, so that reading and writing session state always touch the same object and the code can be followed. Market watch behaviour must not change.

Each of the three `MarketWatchVM` constructors (the two that call `Initialize()` and the parameterless one) does the same thing. It reads `IsInstTerminal` from `global::슥.싱.GETInstance`. If that is true, it writes `b.wn.싧쌏()` into the singleton's `Hideshowselection`. It then compares that stored value with the same `b.wn.싧쌏()` to set the view model's own `Hideshowselection` flag, and only after that creates and connects the `DataAccessLayer`. The problem is where the state lives. The singleton is reached through an unclear type name in the `슥` namespace, while the intended home is `CommonFrontEnd.SharedMemories.SIngletonClass`. Other files in the same effort are moving to that class.

I am pointing all three constructors at `SIngletonClass.GETInstance` and changing nothing else. The other files spell out the full `CommonFrontEnd.SharedMemories.SIngletonClass` name, since they sit in namespaces where the short name may not resolve. This file is under `CommonFrontEnd.ViewModel.Touchline`, and the short name reads better there. I still need to confirm that the file has, or gets, a using for `CommonFrontEnd.SharedMemories`, and that no other `SIngletonClass` is visible that could cause an ambiguity.

The main edge case is a half-finished move. In these constructors `Hideshowselection` is written and then read straight back. If any screen still used the old singleton while others used the new one, the terminal flag and the selection could drift apart across screens. So every remaining reference in the files not shown here probably needs the same change, and the old type should be removed or forwarded. A test should check two cases for each constructor. With `IsInstTerminal` set, the view model's `Hideshowselection` should end up true and the singleton should hold `b.wn.싧쌏()`. Without it, the flag should reflect whatever value the singleton already held.